When a whole folder is converted, a file that uses a class, struct or enum declared in another file of the folder gets no #include of that file's header. It should include it. Also, generated output starts with a stray line break before the includes and has no blank line between the includes and the code. It should start directly with the includes, followed by one empty line.

Today IncludeManager only knows types registered through AddType. SymbolCollector.Collect feeds it the types of the file being converted, with an empty header and their namespace. Types declared in sibling files of a folder conversion are unknown, so nothing triggers their header's include. My plan is to keep a separate list of (header file name, type) that lasts across the files of one folder run. A file-aware overload of Collect fills it. For these entries the header is set and the namespace is empty, because other files use the types unqualified and must include them rather than forward declare them. MainPass then merges every entry whose file name differs from the current header into the normal types, after the usual Collect, so a file never includes itself. The list must be cleared in the conversion-wide reset, or a second run would still see the previous folder's types. The code that calls the new overload for every file before the per-file passes still needs a look.

Separately, Insert currently puts "\r\n" before each include text, so the output begins with a line break. I want the text followed by "\r\n" instead. On the first include written (writtenIncludes.Count == 1), an extra line break adds the separating empty line. Since insertPosition only advances by the text plus two characters, later includes land before that empty line. A test should assert that the output starts with the include line, and that one file includes a sibling's header for a type it uses.